When the CodeSMART add-in is loaded a second time in the same IDE session, for example after it is unloaded and started again, the main menu bar should still carry a single CodeSMART menu with the same entries as before. Today a rerun does not recognise the menu it created earlier, so the menu is not reused and entries can pile up. The reload should leave the menu exactly as a first start does.

The menu setup walks cbrMainMenu.Controls and looks for an existing popup to reuse. It compares captions against "CodeSMART" exactly. The popup, though, is created with the caption "&CodeSMART", accelerator included, so the comparison never matches. On a second connect in the same IDE, cbpMainMenu stays Nothing and the code carries on as if no menu existed. The fix is to compare against the caption that is actually given, "&CodeSMART". I am choosing this over a case-insensitive or ampersand-stripping match, like the "vs10x" branch's ToLower check, because the reuse logic should recognise only the control this add-in itself creates. Matching the exact caption assigned when the popup is built keeps it from grabbing some other control by accident. I should check where that caption is set so the two strings stay in step.

For the test, I am pulling the add-in construction and connection out of the test's setup into its own StartAddIn routine. That lets a test run Start, Shutdown and then StartAddIn again against the same StandInIde. The test finds the single "&CodeSMART" popup on ActiveMenuBar and records its control count. After the reload it asserts the count is unchanged. Because it looks the menu up with Single, a duplicate popup would also fail the test.